The server does not notice when setting definitions change in the database until it restarts. It should pick those changes up while running, and it should read the rows the same way the data layer does, so both never disagree about what a valid definition row is.

Both read paths for setting definitions call GetAll with the reader, the predicate this.IsSYSt_SettingDefinition, and CreateNewSYSt_SettingDefinitionPoco. That predicate decides which rows GetAll accepts. I want a polling reader, built on WatcherBase with its own Fill over a DbDataReader, to use the same check. Creating a whole data layer instance just for that would be heavy. So I plan to make the Is* predicate static. It probably does not rely on instance state such as the virtual join or order-by hooks, but I still need to confirm that. C# does not allow a static member to be reached through this, so both calls must use the bare name.

The legacy option categories call needs the same fix for IstOptionCategories. Its CreateNewtOptionCategoriesPoco stays an instance member, so it keeps this. I also need to search for any other this-qualified uses of predicates I make static, or the build breaks. A test should check that both setting-definition read paths still return the same rows as before. It should also check that a watcher using the shared predicate accepts and rejects exactly the rows that GetAll does.